The activation tests do not cover two failure paths that users can hit. If the connection drops just as a correct code is submitted, the own-home and care-home activate screens should warn that connectivity is lost and leave the Activate button disabled. They should not go on to call the service. Separately, if an account is stopped on the server after the user has logged in but before they tap Activate, the user should stay on the own-home activate screen and see an "ACCOUNT STOPPED" error. These outcomes need tests so they do not regress.

At present, the SMS activation test walks through a bad code and then a correct one, and the email test submits only a correct one, while the network stays up. They end on own_home_activate or care_home_activate, and of the final screen they only check that the right screen is showing. Nothing checks what happens on those screens when the phone is offline. Until now the offline branch showed the message and disabled the button, but the web service calls after it still ran. The activity now returns straight after disabling the button, so the tests should pin that down.

For the two code-submission tests I plan to put "network off" at the front of the command that types the correct code and taps btnSubmitCode. The activate screen then loads without a connection. I'll assert against Phone.Last(output) instead of the whole output, so that the connectivity dialog and the disabled button are tied to the final screen and not to some earlier one. The own-home screen checks ohbuttonKL for "[disabled]" and the care-home screen checks btnActivate. The existing re-login check at the end of the own-home test uses a fresh phone.Run, so turning the network off does not affect it.

The stopped-account case is harder. The login has to succeed with NOTACTIVATED so that the app reaches own_home_activate. Only the later activate call should see the account as stopped. Starting the service with a stopped seed from the beginning would fail at login, so the service has to change mid-session. The harness now has StopServiceAfter, which waits for some app output, kills the service and restarts it with new arguments. I'll make a copy of the stub server's seed.json in phone.Home, with client 5002's status changed from NOTACTIVATED to ACCOUNTSTOPPED, and pass it as --SeedFile. For this the test file needs System.IO and Phone.Root needs to be public, and the harness change provides the second. I'll wait until the app prints that the name field holds "Bo Jones" before restarting, so the typed name has reached the app first. Then I tap ohbuttonKL and assert that the last screen is still own_home_activate and shows "ERROR : ACCOUNT STOPPED". The code that produces that text probably sits in the activate handler and still needs a look.

One edge case is fragile. The Replace call depends on the exact spacing of "5002, \"status\": \"NOTACTIVATED\"" in seed.json. If the seed format differs, the replace does nothing silently and the test fails for the wrong reason. I should check the seed file's layout. The restart also clears serviceOut, so phone.Code lookups after the restart would not see earlier codes. This test does not need them.

The tests should pin three things. Going offline at submit leaves the user on the activate screen with the warning and a disabled button, with no service call after it. An account stopped between login and activation keeps the user on own_home_activate with the stopped error. Both checks should hold on the final screen, not just anywhere in the log.